When the main server answers a token or server-list request with something that is not JSON, such as an HTML error page from a proxy, login does not handle it like a network failure. Players should see the usual "网络异常，请稍后再试" notice in that case too, instead of a crash or silence.

The login test already checks that serverListForm posts "网络异常，请稍后再试" when the server cannot be reached. That covers a failed connection, but not a connection that succeeds and returns a body that is not JSON. tokenForm and serverListForm probably hand the response text straight to SimpleJSON and then read fields from it. An HTML page either fails to parse or yields a node with none of the expected fields, and that error likely escapes before any notice is shown. I'll make both forms treat an unparseable or shapeless reply the same way they treat a transport error, so one notice path covers both cases. Reusing that existing message keeps what the player sees consistent.

For the test I want a real HTTP round trip, not a mock. I grab a free loopback port by starting and stopping a TcpListener, point TGameSDK.MainServerURL at an HttpListener on that port, and answer each request with "<html>busy</html>". I clear the notices, then call each form and assert that the last notice is the network message. I close the listener in a finally block, and the existing finally restores the original URL.